A test restarts the add-in by reaching into the private ThisAddIn_Startup handler through reflection. The test host already does the same thing after writing settings. That duplicates fragile reflection code in two places. Tests should have one shared way to rerun the add-in's start on the settings files as they currently are.

Right now this test checks that a password is not saved in plain text locally. It then reruns the add-in's start on the saved files by calling typeof(ThisAddIn).GetMethod("ThisAddIn_Startup", NonPublic | Instance) and invoking it on Globals.ThisAddIn with a null sender and EventArgs.Empty, inside Host.Ui. The host's own settings-reset routine ends with the exact same reflection call after it deletes or saves settings. If the handler is renamed or its signature changes, both copies break separately, and the test repeats plumbing that belongs in the host.

I'll move that call into a public static RunStart on Host. The reset routine will call it as its last step, and this test will pass Host.RunStart directly to Host.Ui, so it still runs on the UI thread. RunStart does not touch the files. That matters here, because the test needs the start to read exactly what was just saved.

Once the reflection is gone, this file no longer needs its System.Reflection using, so that goes too. The test's assertions stay as they are. It should still show that the restarted add-in loads the saved settings correctly.